The edit-panel tests open their panels by calling the path view's private click handlers by name, with a made-up menu item. Ribbon commands are run with Execute, whether or not the button is enabled. So a test can pass even when a user could never reach the command: the entry may be missing from the right-click menu, disabled, or tied to the wrong handler. The tests should drive the path view the way a user does, through the real context menu and only enabled ribbon buttons. The RCS, target and external-axes edits should also be checked on a selected range of moves.

Today the `Open` helper in these tests takes a `handler` argument that defaults to `mnuModifyMenu_Click`. The configuration tests override it with `mnuConfigMenu_Click`, and the cut-hole test calls `Menu` with `mnuCreateMenu_Click`. Underneath, `Menu` builds a `MenuItem` with only a `Name` and passes it to that private method through reflection. This proves the handler reacts to the id. It does not prove that the path view's context menu offers the entry, that the entry is enabled, or that it is wired to that handler. The test also has to know which internal handler owns which entry, which is an implementation detail. The ribbon path is the same: `s.Button(...).Execute()` fires the command even if the button is greyed out.

I am changing the shared helper in the path view test class to open the menu for real. It sends a right-button mouse down and up to the active item's control, or to a given control. It hooks the `Popup` of the view's `m_Menu`, finds an enabled entry whose name matches the id or whose text matches the resource string, clicks it, and asserts that something was found. The failure message lists what was offered. With that in place the `handler` parameter has no purpose, so `Open` loses it. Every call site drops the handler name, including the configuration and cut-hole tests. For the ribbon I use `s.Press` in place of `Execute`. `Tool` now goes through `AddInSession.Press`, with the comment that only an enabled button can be pressed. The path section test in this file is one of the callers that switches to `s.Press`.

I considered keeping the reflective call and adding separate checks that the entry exists and is enabled. That duplicates the lookup and still skips the real click path. It also leaves the handler-name coupling in place. One helper that goes through the popup covers both the existence check and the click.

Driving the real menu means its enabling rules now apply. For the RCS position and rotation test I add a third move and select moves 2 and 3 with `PathView.PathViewCommandTests.SelectRange`. The test now claims that the selected targets move with their reference frame, and I update its comment to say so. The move before them should stay put. That is the edge I want covered: a selection that does not start at the first item must leave the earlier move alone. The target position and external axes tests also get a second move and a selection of moves 1 and 2, so those edits are checked on more than one target. I expect the menu gates these entries on the selection, but that needs a look in the view code rather than a guess.

`OnScreen` leaves this file. It probably moves next to `Menu` in the path view tests, where the comment about showing the host window reappears, so other test classes can share it. Any remaining callers in this file have to be pointed at the shared copy. The add-in tests change in the same way: they use `s.Press`, and they check that the path section button is disabled until a path is open and a target exists. The create-instruction tests switch to `Menu` as well.

The tests should pin down four things. Each panel opens only through an enabled, offered menu entry. The RCS edit moves the selected targets with their frame while the earlier move stays where it was. The target and external-axes edits apply with a range selected. No errors are logged along the way, which the existing `Errors(log)` checks already cover. The configuration check on a marked range should still produce its "configuration problem" warning.